In EmployeeBehavior, the walking-state decision stores its random roll in a private field with the unclear name `tes`. Readers cannot tell what it holds. The field should have a name that says it is the walk roll, and behavior must stay exactly the same.

In the Walking case of the state switch, the code rolls Random.Range from 0 up to walkcounter (cast to int) and stores the result in the private int `tes`. If the roll is below 30, it picks another random WalkingRoute and multiplies walkcounter by 2.5, so each extra walk gets less likely. Otherwise the employee goes back to the desk. The comment already explains this, but the field name `tes` says nothing, so anyone reading the branch has to track down what it is. I'll rename it to `walkroll` at the declaration and at both uses in the Walking case.

I could have turned it into a local variable, since it only looks used inside that case. I'm keeping it as a field so the change stays a pure rename and nothing else moves. The field is private, so only this class can refer to it, and I still need to check that nothing else in the class uses `tes`. The thresholds and Random.Range bounds stay the same, so no test needs to change. Any check on how often walks repeat should still pass unchanged.